The selection-filter handler onItemCheck keeps its bitmask in a local called num. The name says nothing about what the value is, so the handler is harder to read and review. It should be renamed to say what it holds, with behavior left exactly as it is.

onItemCheck builds an integer mask for the selection filter. It starts at zero. It ORs in the ID of each checked FilterItem except the one being cleared, skipping an entry when its index equals @event.index and @event.newValue is zero. If the event is checking an item, it ORs that item's ID in as well. It then passes the result to sceneProvider.setSelectionFilter. All of that logic lives in a variable named num. The comment in the loop already talks about "the mask", so I'm renaming the local to filterMask to match.

This is purely a rename. The conditions, the casts to FilterItem and the call to setSelectionFilter stay the same, so there is no behavior to pin down. Other files have the same kind of placeholder locals, such as num, num2 and array in the combo-box helpers, and they get descriptive names in the same pass.